When a new ProgramsFData is created, for a fresh save or before one is filled in, several fields that are only written when there is something to record default to 0 or null. Examples are the clone character, the inhibited tower, the tower shown in the mono/super/ultra scan displays, the current tower data interface and the diary read/write names. But 0 is a valid tower or character id, so "nothing selected" cannot be told apart from "item 0 selected", and null names invite null checks or crashes. These fields should start in a clear "nothing" state.

ProgramsFData is a plain serializable class. Its dictionary and list fields already get initializers, but the int fields take the C# default of 0 and the strings default to null. Fields such as cloneChara, inhibTower, currentTowerDataInterface, monoscanDisplayedTower, superscanDisplayedTower and ultrascanDisplayedTower hold ids. An id of 0 probably points at a real tower or character. So a blank instance, or a save where these were never set, reads back as "tower 0 is inhibited" or "character 0 is cloned" rather than "none". The diary names (diaryToReadLP, diaryToReadPC, diaryToWriteLP, diaryToWritePC) start as null, so any code that compares or displays them has to guard against null.

The fix I want is to give these fields their "nothing" values right where they are declared: -1 for the ids and "" for the names. That follows the pattern the class already uses for its dictionaries and lists. The other choice would be to add a constructor or a reset method, or to have every writer set -1 explicitly before saving. Initializers are simpler. They apply to every construction path and keep the default next to the field. I will also extend the class summary to say what "nothing" means, so the convention is written down for anyone adding fields later.

I am limiting this to fields that are saved only conditionally. Counters, states and flags like cdPlayerAction, consoleCodeState, codeEarthTarget or multiAgentSource keep 0, because I can't tell from here that 0 means "unset" for them. Changing them blindly could alter behaviour.

Edge cases matter here. How initializers interact with deserialization depends on the serializer. If it creates the object through the constructor, values missing from older saves now come back as -1 or "" instead of 0 or null. That is the intent, but the loading code still needs a look to confirm it treats -1 as "none" and does not use it as an array index. Code that currently checks these fields for null or 0 to mean "unset" also needs a look, so it agrees with the new sentinels. If any serializer path bypasses constructors, old saves will still yield 0 or null, and readers should tolerate both.

A test should build a new ProgramsFData and check that each of these id fields is -1 and each diary string is empty, not null. It should also round-trip an instance through the save serializer and confirm that -1 and "" survive. A second round trip with real values, such as tower 0, should confirm that 0 is kept and not mistaken for "none".